The setup wizard is gaining a finish step and a speaker-to-amplifier-output assignment with bridged speakers. The German translation has no text for the Finish button, the "Bridged" label, the validation messages for speaker and output choices, or the instruction for picking each speaker's amplifier output. German users would see missing or fallback text, so these strings need proper German wording.

The German language table registers strings with lp.Add by section and key. Section "06" holds the wizard texts. It already has Cancel, Next and Back under 0102 to 0104, and the speaker-choice prompt under 020601, but it has no 0101 for a Finish button. It also has nothing for the new speaker and output page. The English, Italian and Portuguese tables get the same keys: 0101, 020602 for the bridged label, 020611 to 020615 for validation messages, and 020701 for the output-page prompt. German needs the same set, or lookups will probably fall back or come back empty. That still needs a look in the language controller.

I keep the existing key scheme and place the new entries next to their neighbours, so the tables stay parallel and easy to compare. The wording follows the English meaning. "Fertig" for Finish and "Gebrückt" for Bridged are short enough for a button or checkbox. The messages keep the output pairs "1+2, 3+4, 5+6, 7+8" exactly as in the other languages. Because the UI probably looks strings up by key, a test should check that every language table defines the same section "06" keys, including 0101, 020602, 020611 to 020615 and 020701. A test for non-empty values would also catch a missed entry.